The range bar misbehaves when it is mirrored. With MaximumValueSide set to Left (horizontal) or Top (vertical), dragging the lower or upper range thumb outwards makes it jump onto the main thumb rather than follow the mouse. Clicking inside the range should grab it, not move the main value. Separately, assigning BarOrientation the value it already has swaps the control's width and height. After a bar is resized, its thumbs should still be found where their values now lie. Mirrored layouts and layout code that re-applies settings should just work, and these behaviours need regression tests.

The BarOrientation setter swaps Size in both branches of its if/else, so every assignment transposes the control, even when the orientation stays the same. I'll swap only on a real Horizontal→Vertical or Vertical→Horizontal change. The drag code has a similar flaw. The lower thumb's step is cut whenever lowerTrackRect.X (or .Y) plus the step would pass trackRect, tested as "greater than". That assumes the lower thumb sits left of or above the main thumb. When maxSide is Left or Top it sits on the other side, so the test is always true and the thumb snaps onto the main thumb. The upper thumb's "less than" check fails in the same way. Each comparison has to flip on maxSide. Keeping the rectangles and flipping the inequalities is smaller and less risky than mirroring the whole coordinate scheme.

Hit testing runs lower thumb, then upper thumb, then range. The reason is that the range rectangle starts at, and overlaps, a thumb. On a mirrored bar that thumb is the upper one, so the comment needs to say so. I still need to check that the rest of the range-drag code holds up when mirrored. The resize case needs a look as well. If the thumb rectangles are only computed on the first paint, a later Width change leaves them at stale positions. The test will show whether that happens.

The tests drive the bar through mouse messages 513, 512 and 514 (button down, move and up). The first test runs on a 150×25 bar, both horizontal and vertical, mirrored, with values 40/50/60. A click at 65 must leave Value at 50. Dragging the lower thumb from 90 to 100 should give 30–35, and dragging the upper thumb from 60 to 50 should give 65–70, with Value still 50. The second test first checks that re-setting Horizontal keeps the size at 150×25. It then widens the bar to 300, refreshes, drags the lower thumb from 119 to 110, and expects 35–38 with Value unchanged.